The skin loader builds each skin subfolder path by gluing strings together with hard-coded backslashes and a trailing separator. That ties it to Windows-style separators and makes it fragile whenever the executable directory or theme name comes back in an unexpected form. The folders loaded are List, NavBar, ToolTip, Buttons and Settings. The loader should build these paths in a platform-neutral way while loading the same images, into the same image lists, in the same order. The GraphZone namespace import in this file is no longer needed, and building without that project should still work.

Right now the loader takes Path.GetDirectoryName(Application.ExecutablePath) and appends @"\Skins\", then ThemeName, then a subfolder name with a trailing backslash. It does this five times: List, NavBar, ToolTip, Buttons and Settings. Each result goes to Directory.GetFiles, and every file found is turned into a Bitmap and added to an image list on frmMain. The List and NavBar images share imageList1, so the NavBar indices start after the List images. ToolTip images go into ButtonTheme.

The fragile part is the manual concatenation. The separator is written out by hand, and the trailing slash is only there because the pieces are joined as text. Path.Combine with the base directory and the three segments ("Skins", ThemeName, the subfolder) gives the same directory without embedding any separator. Directory.GetFiles does not care whether the trailing separator is there. I could hoist the skin root into one local variable to avoid repeating the base path five times. That is tidier, but I'll keep each call self-contained so the ordering and the comments about indices read exactly as before. The behaviour, including the appending into imageList1 before ButtonTheme, must not move.

Edge cases stay the same. A missing subfolder still throws DirectoryNotFoundException, as the existing comment says, and a non-image file still fails in the Bitmap constructor. GetFiles order is still unsorted. One real difference: if ThemeName were ever an absolute path or started with a separator, Path.Combine would discard the earlier segments. Theme names are probably plain folder names, but the source of ThemeName is worth a look.

The using GraphZone line goes away because nothing in this file references that namespace any more. Other files are dropping the same import, so I still need to check that no remaining type here came from it. A useful test loads a known skin folder and asserts that imageList1 holds the List count plus the NavBar count and that ButtonTheme holds the ToolTip count. It should also confirm that a missing theme still raises DirectoryNotFoundException.